The "fetch scheme info once per token" logic in the mutual fund plugin is duplicated in three places: order book updates, holdings loading, and the scrip selection handler. When one copy is changed, the others can drift apart. The request-once behaviour should live in one place and behave identically everywhere.

Today, when an order row arrives with a non-empty Token that scripsmap doesn't yet contain, the OrderStore code sends Send_GetScripsInfoRequest with the scripstore's OnScripStoreInfoResponse callback and records the token in scripsmap. The holdings reply loop repeats the same check-send-record sequence against OrderStore.scripsmap. So does the handler that reads the selected scrip from ScripSearchBox. I'll pull this into a public static helper on OrderStore that takes the exchange and token. scripsmap already lives in OrderStore, so the helper belongs there, and each caller shrinks to a single call.

There are edge cases. The order path keeps its empty-token guard outside the helper. The selection handler already checks scrip for null, so the call moves inside that block. The holdings loop passes row.Token unguarded, just as it does now, so its null or empty handling stays the same. A test should check that repeated calls with the same token send exactly one request, and that a different token sends another.